The simulation page's alarm and analog-output start/stop handling no longer builds against the shared definitions, which spell the start state of `SimulationStates` as `START`. Both handlers need to recognise that member again so simulation can be started and stopped from the UI.

Two handlers parse the command parameter into `Definitions.SimulationStates` with `Enum.Parse`: the alarm simulation command and `AnalogOutputSimulation`. Each compares the result against the start member, and any other value counts as a stop. The comparison still uses the old member name, so the file breaks now that the enum calls it `START`. The fix is to compare against `START` in both places. The stop branch and the rest of the handlers stay as they are. Other files are being adjusted to renamed members in the same way (alarm types, process data types, operation mode).

`Enum.Parse` is called without ignoring case, so parsing depends on the exact text of the parameter. The view's command parameters probably still pass "Start". If so, parsing would throw rather than start the simulation, so they still need a look. A test should check that "START" sets `AlarmSimulationActive` and `AnalogOutputSimulationActive` to true. It should also check that a stop value clears them.